Our wrapper turns the MPL library's integer result codes into the ResultType enum through a switch on literal numbers 0 through 15. A comment on each case names the library constant it is meant to match. Nothing ties those literals to the library's own definitions, so if the library ever renumbers or reorders its codes, results get misclassified with no warning. The mapping should be written in terms of the library's named result codes, so that it stays correct and is easy to check against the library. The ResultType values callers see must not change.

The result-mapping switch takes a raw integer from the library and returns a ResultType: Success, Cancelled, ParserError, FileNotFound and so on through InvalidModel. Anything else falls to Unknown. Each case is a bare literal from 0 to 15 with a trailing comment such as "MPL_SUCCESS". The comments are the only link to the library's meaning. The compiler cannot check them, and a reader has to trust that the number and the comment agree. The symbol-type mapping elsewhere has the same problem with its literals 0 to 11, and I'm changing both the same way.

I'll replace each literal with the matching named constant on Mpllib, such as RESULT_SUCCESS, RESULT_PARSERCANCELED and RESULT_INVALIDMODEL. That lets the compiler tie each case to the library's definition, and the comments become unnecessary. I'm keeping the switch rather than moving to a lookup table or array index. The switch already handles out-of-range codes through its default branch, and an array would make a gap or renumbering in the library's codes a runtime problem. C# requires case labels to be constants, so these Mpllib members have to be const integers. Any duplicate values among them would be a compile error, which is a useful check.

Some constant names don't match the old comments: the old "MPL_CANCELLED" maps to RESULT_PARSERCANCELED, and "MPL_FILE_NOT_FOUND" maps to RESULT_PARSERNOFILE. I need to confirm each of these pairs by meaning, not only by number. Whether the constants actually equal 0 to 15 also still needs a look. A test should send each Mpllib RESULT_ constant through the mapping and check the expected ResultType, and check that an unrecognized code still returns Unknown.